Creating an account with a wallet misbehaves. The game launches as soon as the wallet connects, before the account exists. A taken username gives no feedback on the create page. Pressing the button again stacks extra creation attempts. Each press should create the account at most once, and the game should launch only when creation succeeds. A refusal should keep the player on the create page with its message shown.

Right now HandleOnConnected refreshes the stored user and then always calls LaunchGame, unless a link is refused. The create page adds an anonymous lambda to OnConnected that calls CreateNewAccount without awaiting it. So the game starts at once, whatever creation returns. This lambda is not kept anywhere, so it can't be removed, so every press adds another one, and each connection then fires several creation calls. I'll give the manager a creatingAccount flag. When it is set, HandleOnConnected clears it and skips the launch, leaving the launch to the create page.

On the UI side, a named async CreateAccountWithWallet method removes itself first, then awaits the result. It launches on success. On failure it reshows the create page and sets the feedback message. Registering it means removing it and then adding it, so a second press can't stack it. The test should cover a double press with a taken name: one cloud call, the refusal message shown, and the scene still Login. Then a retry with a free name should launch the game, for two creation calls in total.